Restoring an exercise book row to its previous order state (status, quantity, disclosed quantity, rate, pending quantity, stop-loss flag, trigger rate, broker order id) currently reads or writes column names that the row's table no longer uses. Rollback needs to restore the old values again so reverted orders show correctly.

The restore routine in clsExerciseBook copies each "Old*" column back onto its live column. The status, rate and WithSL pairs look consistent. The quantity-related and trigger pairs use Qty/OldOrderQty, DisclosedQty/OldDisclosedQty, PendingQty/OldPendingQty and SLTriggerRate/OldSLTriggerRate. The report code in frmReport now reads dr(j)("OrderQty") and fills a separate display quantity column through GetQty with the market lot. So the table's raw column is probably OrderQty, not Qty. The other mismatched names probably come from the same renaming. A missing column makes .Item throw, and the Try probably only logs the error, so the restore silently does nothing from that point on.

I rename the targets and sources to OrderQty/OldOrderQty, DiscQty/OldDiscQty, PendQty/OldPendQty and TriggerRate/OldTriggerRate. I am not adding aliases for the old names: that would hide the mismatch. I keep the bChgBOI branch as it is. I still need to check the table definition and any code that fills the Old* columns, so both sides agree. A test should change each field, run the restore with bChgBOI true and false, and check that every value returns to its old one and that no error is logged.